The `LicenseVersion` enum members use lowercase names such as `v3`. This breaks the PascalCase convention used for enum members elsewhere in .NET code and gets flagged by style analysis. The members should be renamed to `V3` and so on, and every use across the project should follow, so the code stays consistent and builds cleanly.

This interface declares `GenerateLicense` and `GenerateLicenses`. Both take an optional `licenseVersion` parameter whose default is `LicenseVersion.v3`. Once the enum member becomes `V3`, these defaults no longer compile. So the interface must change along with the enum rather than through a compatibility alias. Keeping both `v3` and `V3` as members with the same value would clutter the enum and confuse anyone reading it. The method signatures and the default value itself stay the same, so callers that leave out the argument behave exactly as before.

Other files probably reference `LicenseVersion.v3`, and perhaps other lowercase members too. That includes implementing classes, which repeat the default values, and any tests. All of them need the same rename, which a project-wide search will catch. One edge case still needs a look: whether the version is ever serialized or parsed by its name. If it is, existing stored licenses or strings containing "v3" could stop matching, so a test should check that older license data still round-trips.